The pause screen code refers to its menu entries through a file-level alias, MenuInfo, which hides that they are really TextMenu.Item. Readers have to trace the alias to know what type is in play. The code should name the type directly, with the pause menu behaving exactly as it does now.

The pause screen declares a using alias, MenuInfo for jalvator.game.TextMenu.Item. It uses that alias for the menu array field, for the two entries ("RESUME GAME" with MenuID.CONT and "EXIT GAME" with MenuID.EXIT), and for the foreach in the drawing code that checks each entry's flag. The alias adds no meaning. It only makes readers look up what MenuInfo is. The same cleanup is going on elsewhere, for example where VPOINT is replaced by Vector2 in the background code, so I am following that direction and not keeping aliases.

The file already sits in namespace jalvator.game, so TextMenu.Item resolves without a full name. Nothing changes at runtime. Once I drop the using line, every MenuInfo in this file has to become TextMenu.Item, or the build fails. A quick compile and a look at the pause menu's entries and greyed-out state are enough to check the result.